The UI test helpers in the Session module can make tests fail intermittently. When the program shows a message box that a test gave no reply for, the timer's tick fails on an empty queue instead of failing the test with a clear reason. A form can also be answered before its own Load and Activated code has run, so that code can undo what the test set. Ending the PC-DMIS stand-in after a test depends on the program's own close routine, which can fail when a process ends while it runs. Tests should fail clearly, answer forms reliably, and clean up dependably.

Today OnUi comes in two overloads. One only queues an action on the UI thread. The other also runs a timer that answers message boxes from a queue of replies and hands other forms to onForm. When the queue is empty, answers.Dequeue() throws inside the timer's Tick handler, not inside the action. So an unexpected message never becomes the action's failure. I'll make the reply-answering OnUi the only public entry point, with replies optional (If(replies, {})), and make the plain queueing routine private as RunOnUiThread. A call like OnUi(action) then answers nothing, and any message box it raises fails the action with "Unexpected message: " and the text already recorded in Shown. The box still needs closing so the UI thread doesn't hang, so it gets DialogResult.OK in that case.

The timer currently handles a visible form on the first tick it sees it. That tick can come before the form's Load and Activated have finished. A dialog that restores its last choice there can then overwrite what onForm just set. I'd rather not add a fixed delay or hook each form's events. A second set, seen, skips each form on its first tick and answers it from the next one. That costs one interval of 200 ms. handled still keeps a form from being answered twice, and MainPage stays excluded.

ClosePcdmis calls HS_OfficeFunctions.ClosePCDMIS and retries once on InvalidOperationException, because it reads every process and one can end meanwhile. A second race would still break the clean-up. For clean-up I'll kill the processes named PCDLRN directly, then keep waiting on DetectPCDMIS as before. The routine itself still needs a test. PcdmisTests should call it through OnUi with no replies, so any message box it shows fails the test, and then wait until DetectPCDMIS is false.

Other places follow from this. The screen tests that tick Enable_WORD probably need Enable_TXT ticked first, since answering after Load means the dialog's remembered choice now shows through. ChildProcessTests should count distinct boxes, because a box can be seen again across polls. The hasp case probably allows a range. The tests should pin down three things: an unreplied message box fails the action with its text, a dialog's own Load changes don't override what onForm sets, and after clean-up no PC-DMIS process is detected.